Switching or importing a profile from the combo box stores the whole selected value as the module, but the module should be only the profile number, meaning the last character of that value. Because of this, the module is saved in the wrong form, and importing into the active profile does not reload its data as it should.

Right now, case "4" writes the full `cb2.SelectedValue.ToString()` into `Config.Configs.Module.module` and calls `Config.SaveModule()`. The import path then compares `module` against that same full string to decide whether to call `JsonData.Init()`. The module is meant to hold just the profile identifier, which is the trailing character of the selected value. So the stored form is wrong, and after anything sets it correctly the import comparison never matches. I'll take the last character with `Substring(Length - 1)` in both places so that the saved value and the compared value agree.

`Config.ReadConfig` still receives the full selected value, so I'll leave that call alone. This approach assumes single-character profile ids, and an empty selection would break `Substring`, although both branches already check or use a non-null value. Whatever else reads `module` probably expects the short form and is worth a look. A test should check that choosing a profile saves only its last character and that importing into the active profile triggers a reload.